Two input and animation bugs need fixing. A click whose pointer drifts by a pixel between press and release is treated as a swipe, so the baby plays the swipe animation instead of the tapped limb's frames. Separately, after ShrinkNGrow is stopped early, the next animation, such as Wobble, does not start. Both make the baby feel unresponsive.

The swipe handling probably treats any difference between the press and release positions as a swipe. A real click on a touch screen or mouse often moves a pixel, so the limb button's animation is overridden. I want a small movement threshold below which the gesture stays a click. A real drag, like the one from (0,-2) to (0,2), must still be a swipe. The test presses at (600,300), moves one pixel, releases, fires CharacterLeftLegAnimation_Button, and expects a "characterLeftLegSprite" frame. It then waits and checks that the real drag still shows "characterSwipeSprite".

For the animations, StopShrinkNGrow most likely halts the motion but leaves something marked as running, so Wobble's guard refuses to start. Stopping should clear that state. The test starts ShrinkNGrow, stops it after 0.2 seconds, calls Wobble, waits 0.5 seconds, and expects the local rotation to equal 25 degrees about z.